MIDERIXFileLoaderClass declares that it implements ICPSFileServerEvents_Event, but it does not provide the ImageReady and Progress events itself. Callers should be able to subscribe to those events on the class directly, the way the other coclasses will expose their Changed event.

Today MIDERIXFileLoaderClass is a plain class. It lists ICPSFileServer, MIDERIXFileLoader, ICPSFileServerEvents_Event and ICPSInputDeviceManager, and its body holds the methods such as GetFileInfo. The event members, though, have no home in it. I want to keep those events apart from the long method list and alongside the matching events of MIDERIXGetPluginManagerClass and MIDERIXCameraPluginManagerClass. So I will make each of the three classes partial and declare their events as virtual extern in one shared file. That file will also hold the _Event interfaces, the coclass interfaces and the EventProvider parts that route add and remove calls.

For this file the only edit is the partial modifier. Its attributes, base list and methods stay as they are. The other two classes get the same modifier. A test should check two things. First, ImageReady and Progress should be members of MIDERIXFileLoaderClass through reflection. Second, they should satisfy the ICPSFileServerEvents_Event mapping.